When a note's text begins with an HTML anchor (`<a ...>`) or a `[link ...]` tag, the cleanup leaves the markup in place. Mid-text anchors and links are handled correctly. A link at position zero should be cleaned the same way as one anywhere else, so these notes stop showing raw markup.

The anchor block finds `<a` and `/a>` with IndexOf and replaces the whole span with "here". It only does this when anchorStart > 0. IndexOf returns 0 when the match is at the very start and -1 when there is no match. So a note that opens with `<a` is skipped, and the markup is left in the text. The `[link` handling has the same guard on linkOpen. I'll change both start checks to >= 0, which still rejects -1 and now accepts 0.

I'm leaving the end checks alone. A closing marker can't be at index 0 if an opener was found before it, so > 0 is enough there. Still, linkClose is searched from linkOpen, and linkEnd is searched from the start of the text. A stray `[/link]` before the opener could give a negative Substring length. That is existing behaviour and probably needs a look later. Tests should cover text that starts with `<a href=...>x</a>`, text that starts with `[link ...]x[/link]`, text with the markup in the middle, and text with no markup, which should stay unchanged.